Test helpers for simulating clicks are split across kits. GUI tests call a click helper on GuiKit, menu and level tests call one on MenuKit, and other shared helpers already live on Kit. A test author has to remember which kit owns clicking for which scenario, even though the action is the same. I want one shared place to simulate clicks on a control, a transform or a world point, used the same way across all test classes, so tests read consistently.

Right now the input tests call GuiKit.Click in several shapes: with a ControlComponent found via GameGUIModelNameProviderComponent, with a dialog's yesButton, with the Ground point, and with Ground plus a button index of 1, used twice, once on its own and once while mouse button 2 is held through EngineHost.SetMouseButton. Level tests do the same thing through MenuKit.Click. Kit already hosts shared helpers such as Characters and Spawn, so clicking belongs there too. I'll give Kit a Click that covers every overload now in use: control, transform, world-space Vector3, and point with a button index. Then every call site in InputTests, GuiTests, LevelTests and ControlStateTests switches to Kit.Click. ControlStateTests also uses GuiKit.Sounds inside its setup, and that call moves to Kit.Sounds.

I'm leaving the other GuiKit helpers alone: Press, Count, Playing and Menu stay put, since this is only about clicking and sound setup. The old GuiKit.Click and MenuKit.Click probably need removing or forwarding once every caller moves, and I still have to check the files I haven't touched. Behaviour must not change. The index-1 click should still count exactly one PerformSecondaryAction. The locked PerformingActionLockCutsceneActionComponent should still stop primary actions. Dialog yes and no buttons should still drive the same state changes. The existing assertions already pin all of that down, so the suite passing unchanged is the check.